The morph grid crashes when the current row index is set to "no selection": it still tries to scroll to the current item and throws. The grid controls also leak GDI objects: bold fonts rebuilt on every font change, string formats and brushes made during painting, and resources left when the control is disposed. Clearing the selection should work, and repeated painting or font changes should not build up unreleased handles.

In the current-index setter, after assigning Rows.CurrentIndex, the code always casts CurrentRow.CurrentObject to MorphGridObject and scrolls to its MorphSection.Bounds. When the value is RowNotSelected there is probably no current row or object, so this throws instead of clearing the selection. I'll guard only the cast and ScrollIntoView with a check that Rows.CurrentIndex is not RowNotSelected. OnSelectionChanged and Invalidate still run either way, so listeners hear about the deselection and the grid repaints. The cast's existing assumption that FillMorph fills every row with MorphGridObject stays as it is.

The second issue is GDI handles. UpdateCaptionFont makes a new bold Font each time and drops the old one, so I'll dispose the previous captionFont first and also dispose it in Dispose(disposing) when disposing is true. That Dispose path assumes captionFont is set by then, which is worth checking against the constructor. The paint method's myFormat StringFormat needs disposing before PaintFinish. The same pattern runs through the sibling grids: the bold font in the fill routine, StringFormats and the Region from MeasureCharacterRanges, the brush in PaintFinish, and the blink timer on dispose. A test should set the index to RowNotSelected on a filled grid, confirm nothing throws and SelectionChanged fires, then change Font several times and dispose the control without error.